The cheat menu code in the spin-the-wheel event names a subsection variable `section2`, and that name says nothing about what the subsection holds. It should get a descriptive name, so readers of the debug menu code can tell its purpose at a glance. The same cleanup is being done across other cheat menus.

In the spin-the-wheel cheat setup, a subsection titled "Select next reward" is created, and its title shows the current NextCheatReward bonus when one is set. It is stored in a local called `section2`. The code then loops over Rewards by rarity and adds one item per reward, and each item sets NextCheatReward. The number in the name is arbitrary, and it does not match anything else nearby, so the reader has to check the title string to know what the variable is. I'll rename it to `nextRewardSection`, which matches the menu label, and update its single use inside the loop.

This is a pure rename of a local variable. Behaviour, menu text and the closure captures stay the same, and no other code can refer to the local. The other cheat menus get similar descriptive names in the same pass. A test isn't useful here. Compiling and checking that the menu still lists the rewards is enough.